The test that builds a broken assembly repeats the full path to Missing.dll in three places, which makes it harder to read and easy to get out of sync if the name changes. It also still imports System, which the file does not appear to need. This is a small tidy-up of the test file, and the test's behaviour must stay exactly the same.

Right now the test compiles Missing.dll into the test site directory. It then compiles Broken.dll against it, deletes Missing.dll, and asserts that loading Broken.dll and calling GetTypes throws ReflectionTypeLoadException. Path.Combine(dir, "Missing.dll") is written out once for the output assembly, once for the reference, and once for the delete. I'll store it in a local string named missing and use that in all three places. That way the file that gets compiled, referenced and deleted is plainly the same one. I'm leaving the Broken.dll path inline because it is used twice, in different kinds of calls. Pulling it out too would give little gain for a small pass.

I also plan to drop the using System line. Before doing that I need to confirm the file still compiles without it: nothing should rely on bare System types like Exception or Func. Assert.Throws takes a lambda, which needs no using. No new test is needed. The existing assertions, that Broken compiles with no errors and that GetTypes throws, should still pass unchanged.